Mod code that builds shooting-almanac entries needs to create a ShootingAlmanacPlant from managed code by passing a plant type, name, role, unlocked flag and list of buffs. Today the binding exposes the native five-argument constructor's method pointer, but C# has no public way to call it. Callers need such a constructor so they can register plants in the shooting almanac.

ShootingAlmanacPlant already holds static method-info pointers for two native constructors. One takes PlantType, String, String, Boolean and List of ShootingAlmanacBuff. The other takes the same arguments plus a trailing String. On the managed side, though, the only way to get an instance is probably the pointer-wrapping constructor. Code that wants to build a fresh plant entry has no way to reach the native five-argument constructor. I'll add a public unsafe constructor that chains to this(il2cpp_object_new(...)) for the class pointer, packs the five arguments into a stackalloc array, and invokes NativeMethodInfoPtr__ctor_Internal_Void_PlantType_String_String_Boolean_List_1_ShootingAlmanacBuff_0. It then raises any native exception. This is the same shape as the companion ShootingAlmanacBuff constructor being added alongside it.

The enum and bool are passed as the addresses of their locals. The strings go through ManagedStringToIl2Cpp and the list through Il2CppObjectBaseToPtr, so a null list passes a null pointer rather than throwing on the managed side. I'm leaving the six-argument overload out for now because no caller needs it yet. I also still need to check that the pointer is actually resolved in the static constructor. A test should construct a plant and confirm that the native fields reflect each argument.